The spells-book-use request now carries a third value, but the summon screen still sends only the book's item index and a count. Single and multi summons from a spell book should keep behaving as before, sending the plain default for that new value.

In UISummon, both summon paths get the NetWork_SpellsBook_Use packet for COMM_PROTOCOL_SPELLSBOOK_USE and call Send with SelectedBook.ItemIndex and a count. The single path passes 1 and the multi path passes UISummon.ManySummonCount. The packet's Send is being widened to take a third argument, so these two-argument calls no longer match what the request expects. I pass 0 at both sites, which I take to be the neutral, ordinary-summon value. That is probably right, but I should confirm it against what the packet class does with the value.

A default parameter would also work, as NetWork_ArenaLobby now does with isfriendwar. Here I prefer spelling out 0 at each call so every spell-book summon states its intent. I still need to check the whole project for other callers of NetWork_SpellsBook_Use and update them too. A test should check that the packet for a single summon carries the book index, 1 and 0, and that a multi summon carries ManySummonCount and 0.